With the map-zoom setting left at its default (off), the map legend's zoom and move hints are never filled in. They only appear once a player's setting is true. The legend should label its controls the first time it runs, whatever the setting is, so players always see which buttons zoom and which move.

In GuiMapLegend.OnActivateMap, the labels are only set when _mapZoom.val[_playerID] differs from _lastMapZoom. _lastMapZoom is a plain bool that starts out false. When the player's setting is also false, which is probably the default, the condition never holds, and the zoom and move texts stay unset. The tests covered this up by forcing SInput.bMAP_ZOOM to true for PlayerID.ONE before checking "Zoom [MoveZ]". I'll make _lastMapZoom a nullable bool so the first run always differs and labels, and later runs still relabel only on a real change. The branch then has to test _lastMapZoom == true. Seeding the field from the inverse of the setting in SetupPlayer would also work, but it spreads the logic out. The existing null and default(PlayerID) guards should stay as they are.

In this test I'll drop the forced setting and expect the default labelling, "Zoom [Fire1] [Fire2]", to pin down that hints appear without any toggle. The player-control test needs the same edit, and should also check "Move [MoveZ]".